The C++ to Python conversion mishandles two samples. A class's operator[] is not turned into anything usable in Python, and code that indexes an object of such a class, whether reading r[2] or assigning first[1] = ..., is left as plain subscripting. Member function pointers are also lost: a typedef like "typedef void (Class::*Foo1)();" produces no Python type, and "&Class::method" is not turned into something callable. The Indexers and FunctionPointers samples should give Python that runs, with indexers written as get/set methods, pointer types as classes with an invoke method, and method addresses as lambdas.

Today the conversion context tracks the method's parameters and locals as a HashSet of names. That only tells HidesMember whether a name shadows a member. It cannot tell me what a local's type is. To rewrite "r[2]" as "r.get(2)" I need to know that r is a Row and that Row has an indexer, so the set has to become a Dictionary from name to type. Parameters carry their TypeName. Names that HidesMember discovers in a declaration get an empty type for now, and TryAdd keeps its old return value. Two parameters can share a name (for example, unnamed ones), so I build the map with DistinctBy before ToDictionary to avoid a duplicate-key throw. The clone copies the map with new(locals).

For the operator[] definition, the least invasive route is to reshape the C++ before TryMethodHeader sees it. I rename the header to the get name, then let the normal method path convert the body. A non-const reference return whose body is a single "return expr;" needs a setter as well. I insert a small C++ "void set(params, T value) { expr = value; }" right after the body, so the rest of the pipeline converts it like any other method, self-qualification included. I only do this when the brackets are empty and nothing stands between "operator" and "[". I skip const references and bodies with more than one statement. The scan for statements ignores blank lines, "ignore" lines and comment lines, and it handles a brace that opens either on the header line or on the next significant line. A by-value or const return still becomes get, just without a set.

Uses of an indexer are rewritten in ConvertIndexerUses, which runs before field and method-call conversion so that "first" becomes "self._first" afterwards. For each bracket in code, I take the identifier before it and look up its type, first in locals and then through FindVariableType for fields. Pointer types are skipped, because "p[i]" there is pointer arithmetic. I strip "const" and a trailing "&", find the user type, and if it has indexers I hand the rewrite to PossibleContext.TryProcessAsPointerIndexer, using the first indexer's parameter count and the get/set names. That helper already knows the difference between a read and an assignment.

For function pointer types, SourceScanner now registers the typedef or using alias as a ClassDeclaration of category FunctionPointerType, qualified by its enclosing class. The context then emits a nested class with an "invoke" method that takes the pointer's parameters and a body of pass. If the declaration cannot be found under the owner-qualified name, I fall through rather than guess.

"&Class::method" becomes a C#-style lambda "(params) => method(params)". The final pass already writes that the Python way, and the method-call conversion adds "self.". I guard the rewrite in several ways: the & must not follow an identifier character (that would be a bitwise and), the qualified name must not be followed by "(", the method must exist on the owner, and the owner must end with the written qualifier.

Tests should pin down that the FunctionPointers sample yields "class Foo1:" with "def invoke(self):" and that Ptr2 becomes "lambda : self._matchedMethod()". The Indexers sample should show get and set over self.z. A wiring case should check that "first[1] = r[2];" with a Row parameter becomes "self._first.set(1, r.get(2))".